The checkout verification-code prompt crashes when the document response carries no verification code. It should still prompt, just without fixing the input length. Separately, a cancelled signature capture must not leave an earlier signature's bitmap filename in place.

In the PIN-pad prompt, `prompts.MinInputLength` and `prompts.MaxInputLength` are both set from `this._pdfVerificationCode.Length`. The comment already says this depends on the code having been read from the document response. When that read does not happen, the field is null and the dereference throws before the prompt even reaches `SetLineDisplays`. I'll wrap both assignments in a null check, so they apply only when a code exists. Otherwise the prompt keeps whatever length settings it already has. I'm not going to invent a default length, because the right bounds are unknown.

In the signature flow, `_sigBmpFilename` is assigned only when `SigRequiredDlg` returns OK. A cancel therefore leaves the filename from an earlier capture. I'll clear it to null before showing the dialog. Callers that check it probably expect null after a cancel, but I should look at how they read it. Tests should cover two things: a missing verification code prompts without throwing, and a cancel after an earlier success leaves the filename null.